The list-control scroll handlers set their result code from constants with opaque names such as Cv.aaz and Cv.abd. These names do not say which result means "cannot move" and which means "moved or scrolled". Anyone reading or maintaining the navigation code has to guess. The handlers should refer to these result values by readable names, and behaviour must not change.

The move-down handler in this file has three outcomes. If the cursor is already on the last item, action is set to Cv.aaz and nothing moves. If the cursor is at or past the last fully visible row, the handler scrolls the top index by one, clamps row to visibleCount - 1, sets scrolled, and sets action to Cv.abd. Otherwise it steps the row forward and sets Cv.abd, except on the inner branch that returns early with Cv.aaz. The two codes are clear from this control flow, but their names say nothing about it. The same pair shows up in sibling handlers and in the base hit-test code, next to Cv.aay, Cv.abc and Cv.abj.

I'm switching to the descriptive members on Visuelembase.Constants: LevelOne replaces aaz and LevelFive replaces abd. I'm not adding local aliases per file, because the constants are shared across the handlers and the base element code. Those other files have to move in step, or the result comparisons between them could drift. A test should check that each branch still produces the same numeric result as before, especially the early return and the scroll-at-bottom path.